The quick-result control checks each metric (weight, flight time, contact time, height, RSI, velocity, power, energy) against the active filter with bare hex masks. Elsewhere, each jump type's default field set is written as a decimal number with a comment explaining which fields it means. Nothing ties these two sets of numbers together, so keeping them in step depends on mental arithmetic. I want one named definition for each metric's bit that every consumer uses. That way a reader sees the intent directly, and adding or reordering a metric can't quietly break filtering.

Right now the quick-result builder takes `active_filter_bits` and tests it with eight literal masks. 0x01 is weight, 0x02 flight time, 0x04 contact time, 0x08 height, 0x10 RSI, 0x20 velocity, 0x40 power and 0x80 energy. Only the comment above each block and the label and field the block adds say which metric a mask belongs to. Separately, the jump type list gives each type a DataBitfield in decimal: 10u, 4u, 30u and 20u. A comment there decodes them as flight + height, contact only, flight + contact + height + RSI, and contact + RSI. I checked these against the hex masks and they agree: 0x02|0x08 is 10, 0x04 is 4, 0x02|0x04|0x08|0x10 is 30, and 0x04|0x10 is 20. So nothing is broken today. The problem is that the agreement only exists because someone did the sums, and it's written in two number bases.

The fix is to give each bit a name in one place and have both the control and the jump type list refer to it. `FormattedJumpData` is the type whose formatted fields the control reads (`jump.Weight`, `jump.FlightTimeWithUnits`, and so on), so the bit names belong on it as constants next to the data they describe. I could have used a [Flags] enum instead. But `active_filter_bits` and the JumpType constructor argument are plain unsigned integers, and an enum would mean casts at every test site and a signature change on JumpType. That's more churn than this cleanup needs.

The important detail is that each constant must carry exactly the value the control tests today, from 0x01 through 0x80. Stored filter settings or defaults are probably persisted as raw integers, and a shifted bit would silently show the wrong columns. The constants also need to be unsigned so that OR-ing them together still matches the `uint` the JumpType constructor appears to take, going by the `u` suffixes. The comparison with `> 0` can stay as it is, because masking a uint against a single-bit constant keeps its meaning.

The jump type list then builds its defaults by OR-ing the named constants, and the comment that decoded the decimals goes away because the code now says it directly. Any other place that builds or tests these bits, such as the filter settings UI or wherever `active_filter_bits` is loaded and saved, still needs a look so that no literal is left behind.

A test should assert the numeric value of each constant (1, 2, 4, … 128) and check that each jump type's default bitfield still equals 10, 4, 30 and 20. That pins persisted compatibility. A rendering test could then confirm that a given filter value produces exactly the expected set of labels.